The replicate test for the sandbox menu's tools monitor pick is brittle. It tries to build the traffic monitor with scripted mouse input and then checks for its window. The test should only confirm that picking the monitor puts the traffic monitor in the player's hand, since building is covered elsewhere.

Right now the test clicks category2 and then the monitorButton. After that it waits frames, moves the mouse to 960 540, sends Mouse0, waits frames, sends Mouse1 and Mouse0, waits frames, and then asserts that the screen dump contains "[trafficMonitorWindow]". That final assertion depends on placement geometry, on timing, and on the window opening after the build. None of those is what the sandbox menu's monitor pick is actually responsible for. If the mouse position doesn't land on a buildable spot, the test fails even though the menu behaved correctly.

The narrower claim is that the pick puts the monitor item in hand. So I'll run only the one-frame wait and the two clicks and assert that GameMain.mainPlayer.inhandItemId equals UISandboxMenu.kMonitorProtoId. I'm keeping the check that StandInHost.ExceptionCount is 0. The comment should say that building from hand belongs to the tests that do it the way BuildingsFromStartTests do. I still need to confirm that kMonitorProtoId is reachable from the test; it is probably a public constant. No other code needs to change.